In Marge, the local that holds the cloned copy of dest is called "temp". That name is vague, and it does not say that this copy is the method's result. Give it a name that says it is the returned merge result, so readers see at once what the method builds and hands back. Behaviour stays exactly as it is.

Marge clones dest into a local named temp. It then walks source.Keys, casting each key to string. A key that temp already contains gets overwritten with the value from source, and any other key is added. Finally temp is returned, so dest itself is never modified. The only problem is that "temp" suggests scratch storage, when this variable is in fact the value the method returns. I am renaming it to vysledek, "result", and nothing else changes. That means the Contains check, the indexer assignment, the Add call and the return all refer to the new name. The Clone call and the foreach loop stay exactly as they are.

Since this is purely a rename of a local, callers are unaffected and behaviour is the same. A null dest still throws, and so does a non-string key, through the InvalidCastException the comment describes. An existing test, or a new one, should pin down three things: a source value overrides a dest value with the same key, keys that exist only in dest are kept, and dest is left unmodified after the call.